The monitoring client builds its shared per-user data folder by cutting the last segment off Application.UserAppDataPath. To do that it looks for a hard-coded backslash. On platforms that use a different path separator, this does not produce the intended version-independent folder. The trimming should use whatever separator the current platform uses.

At startup the code sets LocalUserPath from Application.UserAppDataPath and then drops the final segment. The comment says this is so the data is shared across client versions. It finds the cut point with LastIndexOf("\\", StringComparison.Ordinal), which only works where paths use backslashes. If the path uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. That would stop startup before the "files" and "html" folders are copied into the per-user folder.

I'll search for Path.DirectorySeparatorChar instead, using the char overload of LastIndexOf. That makes the ordinal comparison implicit and behaves the same as today on Windows. I'm not guarding against a missing separator: a path from UserAppDataPath should always contain one. Path.Combine already handles the later joins, so nothing else needs to change. A test should check that a path like root, company, product, version trims down to the product folder on the current platform.